The rhythm scale effect adds the pulse value to the object's authored width and depth, so with the default range every object is always 1 to 1.5 units wider than designed, and small objects balloon. The pulse should instead scale the authored size proportionally.

Right now `barScale` is `Mathf.Lerp(outputScaleMin, outputScaleMax, newScale)`, and the code adds it to the stored `originalScale` on x and z while keeping the current y. The existing comment says that with the defaults this always adds 1 to 1.5 units, for example 1.25 at t 0.5. An additive offset makes no sense for a range that starts at 1: an object never returns to its authored size, and the effect looks different depending on how big the object was authored. Treating `barScale` as a factor fixes both. At the default minimum of 1 the object sits at its authored size, and the pulse grows it by at most 1.5 times. So I multiply rather than re-tune the min/max values to 0..0.5 for the additive form. The additive form would still distort proportions on objects whose x and z differ.

The z component is taken from `originalScale.y`, not `.z`. That is unclear and worth a separate look, but I keep it untouched here. Any prefabs or scenes whose min/max were tuned around the additive behaviour probably need checking. I'll rewrite the comment to describe multiplication. A test should check these cases with the default range:
- t 0 leaves x at the authored value.
- t 0.5 gives 1.25 times the authored value.
- An authored x of 2 becomes 2.5 at t 0.5, not 3.25.
- y is unchanged.